The shop panel no longer compiles. The three pack buttons are set up with package categories named Technique, Combat and Festivity, but the Package type now defines its categories as CORE, BANGING and CARDIO. The core, banging and cardio buttons should each load their matching pack.

In ShopPanel, each pack button that is not null gets its pack ID from a category through SetPackIDFromCategory. Its PackagePrice is then added to iOppositePackagesSum. Right now the calls pass Package.PackageCategory.Technique, Combat and Festivity, and the enum only has CORE, BANGING and CARDIO. That is a compile error. The button names already suggest the right mapping: CorePackButton goes to CORE, BangingPackButton to BANGING, and CardioPackButton to CARDIO. I'll point each call at its enum member. I won't bring back the old names as aliases, because that would keep two vocabularies for the same thing.

The null checks and the summing stay as they are. The price sum only makes sense if each button resolves to the right pack, so a test should check that each button ends up holding the pack ID for its category. It should also check that the sum equals the three pack prices added together. Other places in the project probably still use the old category names and need a search too, for example serialized Category values on Package assets.